Machine online records in MeterERP_MachineOnline are looked up by MachineCode alone. Different machine types, such as an oven and a PRIRILIA calibrator, can share the same code. When they do, loading, refreshing or saving one machine can pick up the other type's row, and its state can be mixed with or written into the other machine's record. Each machine type's record should be read and updated on its own, even when codes collide. Round-tripping a calibrator's stored state, online time and work hours should also be covered by tests.

Several machine online info classes build their lookup query as a SELECT from MeterERP_MachineOnline filtered only on MachineCode. One of them does this in the branch that runs when the object IsDirty, which is the save path. The others do it in what look like load and refresh paths. The table clearly holds a MachineType column. Once two types use one code, a code-only query returns whichever row comes first, so a calibrator save could probably overwrite or read the oven's row.

The fix is to add a MachineType predicate next to MachineCode in each of these queries, using MachineType.ToString() as the value. I could instead make codes unique across types. But existing data and callers already treat the code as per-type, so scoping by type is the smaller and more faithful change. The code uses both EscapeSql and QuoteSqlText for the code value, and I keep whichever helper each file already uses. Any other query on this table that filters by code alone still needs a look.

Tests should pin down two things. First, a calibrator saved as Online can be fetched by Get with the same OnlineState and the same OnlineTime string. After I flip the state locally, Refresh should restore the stored state, time and TotalWorkHour "1.00", and leave IsDirty false. Second, I save an oven and a calibrator with the same unique code, then change the calibrator's TotalWorkHour to "2.00" and save again. The calibrator must read back "2.00" and the oven must still read its default "0". That shows the update hit only the calibrator's row.